If the shop is opened, closed, and opened again after the daily refresh, the daily section shows each product twice, because the old cells are still there next to the new ones. After a refresh, each product should appear once and the cell count should stay the same.

Today ClearCellDics only rebuilds _cellDic and _cellDicEx with one empty list per section. Its own summary says so: cell objects already instantiated stay in the hierarchy and are no longer tracked. The first build of the shop therefore leaves its UIShopCell objects behind. When the day turns and the shop rebuilds, the new cells are added alongside the orphaned ones, and "daily_archer" shows up twice. I could hide the old cells or reuse them, but reuse would mean matching old cells to the new product list. Destroying every tracked cell before the dictionaries are cleared is simpler and matches what "clear" should mean. I skip null entries, since a cell may already have been destroyed. The summary comment needs to change to describe the new behaviour.

The existing daily-refresh test goes to the new day without ever opening the shop first, so it never exercised this path. I'll extend it: open the shop before the day turns, count the UIShopCell children, tap BtnBack, and wait until the canvas is closed. After the refresh and reopen, the test should assert that the count is unchanged and that exactly one object named "daily_archer" exists across the scene. That scene-wide check catches stale cells even if they were moved out from under CvsShop.